The Setup and Modify ribbon commands open their windows without the document's stored data and parameter map having been loaded. Those windows read both from shared state, so run from a fresh session, or after switching to another project, they see nothing or stale data from the previous document. Both commands should prepare the current document's data the same way the export command does, before their windows open.

Right now SetupCommand.Execute and the Modify command's Execute each run the startup checks and then show Wnd_Landing or Wnd_Modify straight away. Neither touches SharedData.myXS or SharedData.ParamMap. The windows read both through SharedData. Unless DomainExporter.Execute has already run for this same document, the windows get null or leftover state. The fix is to load that data in both commands before the window opens, in the same way DomainExporter.Execute does. I'll put it in one internal static method on SetupCommand so the Modify command can call it too and the two can't drift apart.

The staleness rule matters. I rebuild myXS as a new COBieXS(doc) when it is null or when its DocumentPath or DocumentTitle differs from doc.PathName or doc.Title. When I rebuild it, I also clear ParamMap, because a map built against the old store would be wrong. After that, ParamMap is built only if it is null, so a cached map for the same document survives repeated opens. One case to keep in mind: an unsaved project has an empty PathName, so two unsaved projects can only be told apart by title. I should probably check that DomainExporter uses the same comparison. A test should run each button against a fresh empty project and expect Succeeded rather than an exception.